The level screen's "LIMITS" header sometimes appears in the wrong place: after the post-game view has been shown, a later pre-game view, or a post-game view that falls back to listing limits, can leave the header offset from its designed spot. Also, after a game ends, the screen still remembers whichever level was last shown pre-game rather than the level that was just played. The header should always sit in its authored position, and the screen should track the level just played.

Whenever the header text is set back to "LIMITS", both in the pre-game setup and in the else branch of EndGame, only the text is restored. The other branch of EndGame probably shows a different header and moves limitsHeaderText to fit it, so that offset carries over into later views. My fix is to record the header's localPosition in Awake, after base.Awake and before Hide, when it still holds its authored value. Then I put it back at every point that sets the text to "LIMITS". Restoring it next to the text, instead of undoing the move wherever it happens, keeps the reset tied to the state that needs it. It also covers any path that moves the header without cleaning up. One edge case is that Awake has to run before any show or EndGame call, or the saved position is wrong. Since Awake calls Hide itself, that order should hold.

EndGame reads the level number from GameManager but leaves currentLevel untouched. Anything that later uses currentLevel, such as retry or next-level handling, probably acts on a stale level. I am assigning currentLevel there and updating the doc comment to match. Tests should check two things. First, a completed EndGame followed by a pre-game show leaves the header at its original localPosition. Second, after EndGame, currentLevel equals GameManager's CurrentLevel even when a different level was shown beforehand.